The command that lists a business year's available periods with their date ranges aborts partway if BusinessYear.PeriodToDate throws an ArgumentException for some period. The whole listing should still print, and a period whose dates cannot be computed should show the error message in place of its dates.

Right now the loop over kinds and GetAvailablePeriodsAsList formats each period inline, calling PeriodToDate twice, once for the start and once for the end. If either call throws ArgumentException for a period the year reports as available, the exception leaves the command, and the remaining periods and kinds never print. For a diagnostic tool, that hides exactly the information I need. I'll move the date formatting into a small private helper that takes the year and period. It returns the "yyyy-MM-dd - yyyy-MM-dd" string and catches only ArgumentException, returning ex.Message in that case.

I'm keeping the catch narrow on purpose. Anything other than an argument problem should still surface. Catching per period rather than around the whole loop lets the other periods still list. The output format for good periods doesn't change. If start succeeds but end throws, the whole date range shows the message, which is fine. A test should pin down that a period which makes PeriodToDate throw prints its enum name followed by the message, and that listing continues afterward.